WebDAV restores have two problems. The runner's power-event handling casts the transfer to the old online transfer type, so when the system sleeps or resumes, errors are not ignored and then recognised again for WebDAV transfers. Also, when a local file already exists, the overwrite/skip decision is made with timestamps set to "now" instead of the file's real times. Both should behave correctly for WebDAV restores.

The restore transfer class only forwards Stop to transferFromWebDav. The runners cast to TransferFromOnline and TransferToOnline when they handle power events, and those casts need to target the WebDAV classes. The restore and backup WebDAV wrappers therefore need IgnoreError and RecognizeError methods that simply forward to the shared TransferWebDavMachine. The machine holds the flag and decides what ignoring means. I keep the wrappers as thin pass-throughs rather than duplicating any state in them.

The second problem is in conflict handling. When the local file exists, localTransferItem gets the real Size but keeps its "now" timestamps, so transferCallback decides on wrong data. I read the real times with FileAPI.GetFileTime, seeded with the current values through locals passed by ref because properties cannot be passed by ref. If the file is missing, the times stay "now" and Size stays unset, and I update the comment to say so. A test should check that a conflict callback sees the existing file's creation and modify times and its size. Separately, it should check that IgnoreError and RecognizeError reach the machine.